In the plant demo scene, Stove 2 cannot show what it is connected to. A user cannot highlight its hot and cold blast feeds, cannot list its isolation valves, and cannot be guided by route to a related part. Stove 2 also has no cold blast valve to isolate. The movement controls should let the user switch between mouse and touch control. Without these, the connection, isolation and navigation features of the toolkit cannot be demonstrated or tested against a real scene. The stove should offer them from its interaction menu like other interactive objects do.

The scene builder runs a fixed sequence of setup steps, ending with Interactions, ScriptProps and Vision. None of them attaches ConnectedTo components to anything. Stove 2 therefore has no declared relations, and ShowConnected, FindConnected and FindObjectViaNav have nothing to work on. The camera's CameraAndMovement is set to MouseClick but is never marked Convertible. Switching to Touch Control from the menu probably depends on that flag, so I set it alongside Mode.

I add a Connections step that runs last, after everything it refers to exists. Links are resolved with GameObject.Find by name, so the order matters. A small Link helper keeps each connection to one line: name, ConnectionType, target name and active material. The cutaway is a component with no highlight material. The hot blast outlet and the cold blast main are feeds. The two valves are isolation points. The scene has a hot blast valve but no cold one, so I create "Stove 2 Cold Blast Valve" with the existing Solid helper under "Stove Area" before linking to it. I then offer the three interactions through Offer with ConditionType.all, the same pattern the other interactions use. Each gets the shared Skin, plus a faded material for other objects, a route indicator material and blank textures where the component asks for one.

Edge cases follow from relying on names. If any target such as "Cold Blast" or "Stove 2 Cutaway" is misnamed, To is silently null, so I need to check those names against the rest of the builder. The Route material passes two color property names to Mat, which I should confirm Mat accepts. FindConnected's Update is currently empty, so its timer would never fall back. CameraAndMovement's UILock and UIUnlock are also empty, so menus opened from these interactions could not block movement. Both need filling in for the feature to behave.

Tests should pin down several things. The menu should switch between Touch Control and Mouse Control and report the matching Mode. Search should reach "Stove 2 Hot Blast Valve". Find followed by Guide To should build a "Navigation Line Renderer" with a real mesh. The scene helper's Click probably needs an index for repeated labels and a frame after each click, so these flows run reliably.